The test classes for patients, employees and auth each carry an identical private helper that asserts an HTTP 200 and reads the response body as JSON. Keep one shared copy so the tests can't drift apart and new test classes don't need to paste it again.

Right now PatientTests, EmployeeTests and AuthTests each define their own private static JsonAsync. It asserts HttpStatusCode.OK and then returns ReadFromJsonAsync<JsonElement>. The copies are the same, so any change to how tests check responses would have to be made three times. All three classes already take ApiFactory through IClassFixture, so the factory is a natural home. I'll move the helper there as a public static method. I'm not making it an instance method, because callers like AddPatientAsync are static helpers with no _factory in hand.

In each test class I'll delete the private copy and add "using static AttendanceManagement.Tests.ApiFactory;". That way every existing JsonAsync(...) call still resolves without edits. In the factory file I'll write System.Net.HttpStatusCode with its full name, since that file may not import System.Net; this still needs a check. It also needs Xunit's Assert and the JSON extensions in scope. There's no new behaviour to test: the existing tests, still asserting a 200 on each response they read, are what shows the move is correct.